The combined price list import and the contract bill import can't work with the entities as they are. The combined import carries the spreadsheet as a string and the target version as a bare date, so nothing can read its columns or find the dated price-list version to fill. Several entities also declare fields with the wrong shape: customer sale/return flags as text, a revision date as a list, and journal dates as nullable. Callers end up converting or guessing. I want these entities to carry the data as the import/export code actually uses it, so the new import paths can be written and tested directly.

Today `ImportCombinedPriceListEntity` holds `CombinedPriceListEntityExcel` as a string and `PriceListsByDate` as a plain `DateTime`. The combined import needs to walk the sheet's rows and look up columns by price-list name. It also has to match a dated version on both its start and finish date and then use that version's price-list and ID. A string can't be walked that way, and one date can't pick out a version with a start and a finish. So I'm changing the sheet to a `System.Data.DataTable` and the version to a `PriceListsByDateEntity`. The import can then compare `StartDate` and `FinishDate` against each known version and check `sheet.Columns` for the price-list name. I could keep a string and parse it inside the service, but the sheet reaches the import already in tabular form. Parsing it back from text would only add a lossy step.

The other entities have the same kind of mismatch. The entity with `LocName`, `UserName` and `LocationCount` declares `CustSale` and `CustReturn` as strings, though they are yes/no flags. The columns behind them are probably bits, and a string mapping would produce "True"/"False" text that every consumer has to compare against. I'm making them `bool`. The line-level entity with `RevisionNumber` holds `RevisionDate` as a `List<DateTime>`, but one revision row has one date, so it becomes a single `DateTime`.

Two entities carry `JournalDate` as `DateTime?`. One has `CustName`, `Total` and `AddInfo`, probably the contract bill header. The other has `TotalWeight`, `IsForeign` and `SubTotal`. Import and export always set and filter by a journal date, so I'm making both non-nullable. The edge case is a row that comes back without a date: it will now read as `default(DateTime)` instead of null. Any code that checks `HasValue`, uses `??`, or writes null to the database for these properties will stop compiling or change meaning. Every such use still needs a look. The same goes for readers of `RevisionDate` that add to or index into the list, and for comparisons of `CustSale`/`CustReturn` against string literals.

`ImageDataEntity` currently only has a constructor taking the bytes. Code building an image record from a query row has to set the default flag and the ID afterwards. I'm adding a constructor that takes the bytes, the default-image flag and the image ID together, and leaving the existing one alone for current callers.

Other code has to follow these changes. The combined price list service and its DB counterpart read `CombinedPriceListEntityExcel` and `PriceListsByDate` in the new shapes. Whatever fills the entity from the uploaded workbook must now hand over a `DataTable` and the selected version entity, not a string and a date. View models or bindings that bind to the old string or nullable properties probably need adjusting too. A bool now sits where a text field was, and a non-null date sits where a blank was allowed.

Tests should pin down the new shapes through the import paths. The combined import test takes a sheet with part number, description and a price-list column. It includes an unknown item and targets one of two versions of the same price list by its dates. It should see exactly one price kept, tied to the chosen version's ID and converted per stocking unit. The contract bill test sets a concrete `JournalDate` and exports by a date range that contains it. That confirms a non-nullable date goes through the import and the date filter.